The fixed-asset movement form still reaches the classification-label check under its old Velrato name. Other forms now use the Sila-named classification, branch-header and item-count helpers. The movement save should use the same helper, so the whole UI relies on one naming and the old name can go.

When AddMovement is called, the movement form passes a classification level. It is -1 when labels are disabled and otherwise CInt(ClassificationEditor.Level), and the label test goes through VelratoDocumentClassification.LabelEnabled(). Sibling forms are moving to SilaDocumentClassification.LabelEnabled(), including the disposal form's PostDirectSale call, the item count memo, and the classification binding. Other helpers move to Sila names too, such as the deleted-document UI, the branch header, and the item count posting service and its request and result types. This form is one of the callers still left on the old type. I only swap the type name. The argument stays as it is: the negated If that yields -1 when labels are off, the zeros and the note.

The disposal form writes the same condition positively rather than negated. I keep the negated form here so the behaviour cannot shift. I still need to check that SilaDocumentClassification exposes LabelEnabled with the same meaning. I also need to search the project for any other remaining Velrato classification callers. A test should confirm two things: with labels off, AddMovement receives -1, and with labels on, it receives the editor level.